Several methods in the session core's command pipeline hold their key booleans in locals named flag, flag2, flag3 and so on. This covers recovery, CompleteCommand, PlayCommand, CallCommand and package loading. Readers cannot tell which one means "command succeeded", which means "world must be updated" or "outermost nesting level", and journaling and update-world logic is easy to misread or break. The locals should carry names that say what they mean, so the control flow reads on its own. Behaviour must stay exactly the same: this is a readability fix only.

Right now the command path in this class uses numbered booleans everywhere. In PlayCommand, flag starts from forceUpdateWorld and is later set to true when a document needs an update, when TryUpdateDocuments reports changes, or when a nested cancellation moved the session update state. flag2 is the result of CallCommand, which later failures can override. In CallCommand, flag marks the outermost nesting level and flag2 holds IsJournaledBeforeExecuted. flag3, flag4 and flag5 are the Prepare, Apply and Complete bits of the actions mask. The journaling conditions then read as "flag5 && flag && flag2" against "flag5 && flag && !flag2", and nothing in them says which journaling path is which.

The fix is to rename each local after its meaning, with no change to logic. In recovery, the result of RecoverToStart becomes recoveredToStart. The out variable in the short CompleteCommand overload becomes undoStepAdded, to match the out name on the full overload. The PlayCommand result in CompleteCommand becomes succeeded. In PlayCommand, the locals become updateWorld, succeeded and docsWereChanged. In CallCommand they become isOutermost, journaledBeforeExecuted, prepare, apply and complete. In the package loading code, the flag that turns off background loading becomes replayInPackage, since it is set only when a command line script exists and the package carries journal storages.

I'm renaming in place and not pulling the action bits into helper properties or restructuring the branches. Restructuring would invite subtle changes in evaluation order. For example, RetireUnusedDocuments sits at the end of a short-circuit chain and must still run only when complete is true, NestingLevel is 1 and the undo manager is not rolling. A plain rename keeps every condition and side effect exactly where it is, so reviewers can check it mechanically.

I need to check for name collisions. In PlayCommand, updateWorld is a new local, and that method's parameter is forceUpdateWorld. The updateWorld parameter belongs to CompleteCommand, so there is no shadowing. The out variable name in the CompleteCommand overload matches the out parameter on the full overload, which is harmless because it sits in a different method. The debug trace text already says "initial updateWorld" and "succeeded", so the new names now match the log output and the strings stay the same. The existing comments near these conditions already describe the intent, and the new names line up with them.

Since these are only local variable names, nothing outside this file is affected, and no public signatures change. I also need to make sure every use is renamed and that none of the untouched code still refers to the old names. The compiler will catch any miss, because the old identifiers will no longer exist.

Tests should pin down behaviour that is easy to break by confusing two of these booleans. A command journaled before execution should be journaled before Complete at the outermost level. Other commands should be journaled only after a successful Complete, and nested commands never. A failed command with changesWereAlreadyMade should still force a world update. A cancelled nested command should trigger a world refresh when nothing else did and the undo manager is not rolling. The recovery routine should report true when either recovery path changed something. Existing tests for these paths should pass unchanged.